When a rule builds a file name from pieces, such as "{TrackNumber}" followed by the title, every piece loses its trailing spaces and dots. "3 " becomes "3", so the pieces run together. Name pieces should keep their trailing characters. Whole path parts like "Live. " should still come out as "Live", because Windows rejects names that end in a dot or a space.

Right now AssureValidName replaces invalid characters with '_' and then calls TrimEnd('.', ' '). That is fine for a complete folder or file name. But the same method is probably also applied to each placeholder value before the pieces are joined, and there the trim removes the space after a track number. The trim belongs to finished path parts, not to fragments. So AssureValidName will only substitute characters, and AssureValidPath will trim each part after validating it, before dropping the empty ones.

The doc comments on both methods need updating. The name test now expects "AC_DC_ Live." to keep its dot. A new path test should pin down that "Live. \3 Bijou.mp3 " gives "Live" + separator + "3 Bijou.mp3", so the folder loses its trailing dot and space and the file loses its trailing space. Callers that used AssureValidName alone on a full name still need a look, because they no longer get trimmed output.